When the customer service's CreateCustomer runs inside a transaction that its caller already began, it commits that transaction on success or rolls it back on error. The caller's unit of work ends early, before the caller is done with it. The service should end only a transaction it started itself, and leave a caller's transaction open for the caller to commit or roll back.

Right now CreateCustomer stores Transaction.IsActive in a variable called transactionWasClosed, so the name says the opposite of what it holds. It calls Begin only when no transaction is active. After the repository call, and again in the catch, it overwrites that variable with !IsActive. It then commits, or rolls back, whenever a transaction is still active. So whether the method began the transaction is lost. A transaction a caller opened gets committed or rolled back here as if it belonged to this method.

I want to record ownership once, as !IsActive before Begin, and never overwrite it. Commit and rollback then both require that ownership and that the transaction is still active. The active check stays because, as the comment notes, the repository call may end the transaction itself. The other way the code hints at, re-reading IsActive on each branch, cannot tell whose transaction it is. The test should host the service with an endpoint behavior that begins a transaction on the call's context before the operation runs. After the operation, it should assert that the transaction is still active. The plain path, with no outer transaction, should still commit the customer.